When a trip is recorded while the API is unreachable, the helmet's speed readings, both regular ones and those captured around a crash, keep being sent over and over even though their trip has not reached the API yet. They should wait quietly for their trip and go out once the API is back.

The speed senders already skip items whose trip is still among the unsent trips: they collect the unsent trips' UniqueId values and filter the pending speeds, regular and crash, by TripUniqueId, taking at most 50. When every pending speed belongs to an unsent trip, the filtered list is empty. The code still goes on to call api.SetSpeeds with that empty list. The call probably counts as work done, so the sender gets rescheduled and runs again and again while the link is down. The fix is to return false when nothing is left after filtering, so an empty batch counts as nothing to do. I prefer this to special-casing inside SetSpeeds because the sender owns the decision to retry.

For the J30 test I turn on ecall and feed helmet acceleration before a pause. After the pause I resume, add a crash, wait for AccidentFragment, and feed more acceleration, all with the link down. I then count the "SAC SendMaybeSpeeds" and "SAC SendCrashSpeeds" lines in the app output and assert each falls between 1 and 20. That shows the senders ran but did not loop. The test still ends by checking that the trip reaches the API once the link is back.